The size field check accepts text it should reject. Anything that starts with digits (for example "12abc") or ends with a digits-operator-digits pair passes. Only plain whole numbers or two numbers joined by '*' or '/' should count as valid sizes, so bad input never reaches later processing.

The check on sizeValue returns true early in some case above, then builds a Regex with the pattern ^\d+|\d+[*/]\d+$ and returns true when IsMatch succeeds. The alternation binds looser than the anchors. The first branch is only anchored at the start and the second only at the end, so "12abc" matches the first branch and "abc3*4" matches the second. The comment above it already says as much, which makes the bug plain.

I am grouping the alternatives in a non-capturing group so both ^ and $ apply to the whole thing: ^(?:\d+|\d+[*/]\d+)$. This keeps the two intended shapes with minimal change, and it is clearer than repeating the anchors on each branch. The comment needs updating to describe the new rule. Tests should accept "12", "3*4" and "3/4", and reject "12abc", "abc3*4", "3*" and "3*4*5". $ in .NET still matches before a trailing newline, so "12\n" probably passes, which is worth checking. The early-return path above is left as it is.